The backend reports class exposes more than anything should depend on. It carries an expensive-queries report that only re-sorts the unique queries, an overall-usage summary, and per-group extras: a method name and type name beside the full method name, and a "first session" id on isolation-level groups. These make every snapshot bigger, repeat data already present, and give a session id that means little. I want the reports trimmed to the grouped query and request views. Method groups should be identified by full name alone, and isolation-level groups by level alone.

Today the constructor of the reports class builds a ReportSource for each view. UniqueQueries aggregates all queries. ExpensiveQueries runs the same Aggregate over Queries(x), then orders by AverageDuration descending and takes ExpensiveCount. QueriesByMethod groups by One(Caller(s)) and fills each MethodQueriesSnapshot with FullName from the group key. It also calls Caller(g.First()) twice more to get Method and Type into Name and TypeName. QueriesByIsolationLevel puts the first statement's InternalSessionId into SessionId. OverallUsage wraps a private static Usage method. That method flattens every session's statements and tallies alerts, entities, row counts and per-session averages. It also counts TransactionBegin, TransactionCommit and TransactionRollback kinds through the MessageType alias.

Most of this repeats something or says little. ExpensiveQueries is UniqueQueries with a different sort and a cap, so each snapshot pays for a second full aggregation. Name and TypeName are parts of the FullName key, and the code reads them from whichever statement came first in the group. SessionId is documented as "the first session whose statements ran at this isolation level". For a group that spans many sessions it names only the first one, and a caller could easily read it as the group's owner. The Usage summary is the largest piece of code here and the one most likely to drift from the other views.

I could keep these members and just mark them unused. That keeps the per-snapshot cost and leaves fields that readers take as meaningful. I could also keep SessionId and fill it with every related session, but that is a new feature rather than a cleanup. Removing them is the honest choice. The snapshot classes lose Name, TypeName and SessionId, and the reports class loses the ExpensiveQueries and OverallUsage properties, their constructor lines and the Usage method. The MessageType using alias was only there for the transaction counts in Usage, so it goes too. UniqueQueries, QueriesByUrl, QueriesByTable, QueriesByAlert and the request reports keep their current logic.

Some edge cases need care. ExpensiveCount is probably still used by the ExpensiveRequests block further down the constructor, so I have to check before deleting it. The same goes for OverallUsageSnapshot, AggregatedAlertSnapshot and TotalAndAverage: they may have other users, so I'll search before touching them and leave them alone if anything else refers to them. Removing the extra Caller(g.First()) calls also means the method grouping no longer depends on the order statements arrive in.

Other code must move with this. Anything that reads Reports.ExpensiveQueries, Reports.OverallUsage, MethodQueriesSnapshot.Name or TypeName, or IsolationLevelQueriesSnapshot.SessionId will stop compiling. The front end, the serialization of report snapshots and any API or script layer that passes them on all need a look. Related cleanup is also trimming the bridge interface down to Start and dropping the CommercialSupportUrl setting. Callers of the removed bridge members, like Reports, Notifications, Clear, ClearExcept, SaveToFile and DeleteTempFile, need checking too.

For tests, the method-grouping test should still pin the FullName order, "Shop.OrdersController.Index" then "Shop.CartsController.Index". It should also still check that the first group's single statement is the SelectOrders SQL, but the assertions on Name and TypeName go. The test that checks overall usage adds up both sessions goes away with the report. The alert grouping test should stay as it is. If there is an isolation-level test, it should check only the level and its statements. The build itself will show whether anything else still used the removed members.